When a recorder has two or more schedules (time zones) that share the same TzLongName, opening this settings form throws an ArgumentException. The form should load normally and list every schedule. Selection and saving should still be by schedule ID.

LoadSchedules builds a Dictionary from the recorder's TimeZones.TZ list and keys it by tz.TzLongName, with tz.ID as the value. Dictionary.Add throws on a duplicate key, so two schedules with the same long name break loading. The combo box then binds Key as the display member and Value as the value member. The IDs are probably unique, since SelectedValue already treats them as the identity. Keying by ID and storing the name as the value fixes the crash without changing what the user sees. I also need to swap DisplayMember to "Value" and ValueMember to "Key". That way SelectedValue, including the selectedScheduleId set at the end, still works on ID strings.

The same keyed-by-name pattern appears in several other schedule-loading forms in this vendor code. I should flip each of them the same way so they stay consistent. A test should load two TZ entries with identical TzLongName and different IDs. It should check that there is no exception, that both entries appear, and that selecting by ID picks the right one.